Exist and SetID each build the cached chapter file location with their own copy of the same format string. If one copy is edited and the other is not, the cache check can look somewhere other than where the download writes. The path should be built in one place so both methods always agree.

Right now Exist and SetID both assign path from an identical string.Format call. It combines AppDomain.CurrentDomain.BaseDirectory, a Chapter folder, and productSort_chapterSort with a .cpt extension. Exist returns 2 when that file exists. SetID passes the same path to the new Task as the download target. Correctness depends on the two strings staying identical, and nothing enforces that.

I'll move the format into one private static helper that takes productSort and chapterSort, and have both methods call it. It only reads the base directory, so static fits. SetID still creates the Chapter directory from its own concatenation. I'm leaving that alone for now, though it is a second place that encodes the folder name and probably deserves a look later. Behaviour should not change. A test should check that, for a given sort pair, Exist returns 2 after a file is placed at the path SetID hands to Task.